In the character sheet quick prompt, the local variable that holds the joined sheet name and outfit is called `outfit`. The value is really the full name, not only the outfit, so readers are misled. It should get a name that says what it holds, and the prompt text must stay exactly as it is.

In PresentationQuickPrompts, the method that describes a character sheet joins the trimmed `sheet.Name` and the trimmed `variant?.Outfit` with ", ". Blank parts are dropped before the join. The result goes into a variable named `outfit`. That name is wrong as soon as the sheet has a name, because the sheet name comes first in the joined string. The comment already calls the result "Pilot, Flight suit", which is a name with the outfit added. I am renaming the variable to `name` and changing nothing else. The join, the blank check with `Length == 0` and the `ReferenceImageFiles.FileForPeople(file)` suffix all stay the same.

Nearby code in NextStepWords gets the same treatment. Variables there are renamed to match their roles: `why`, `unlocks` and `isLocation`. This is a naming cleanup, not a fix to the logic. Existing tests should still pass as they are. A test worth having checks three cases. Name only gives "the character sheet for Pilot". Name and outfit gives "the character sheet for Pilot, Flight suit". Both blank gives plain "the character sheet".